The transformer's short-circuit impedance setup still asks the impedance selector for fault types and modes under their old names. Those names do not match the shared fault-type and fault-mode vocabulary that the other network components are moving to. The transformer should request exactly the same impedances under the common names, so every component speaks one vocabulary and the kernel builds cleanly. The note on the transformer's solution-list method is also stale. It calls the method unfinished, but it is deliberately unused, and it should say so.

Today the transformer fills ShortCircuitImpedanceSetValue by calling iSelector.ComponentImpedance seven times. Each call passes a fault type such as Shortcircuit3Phase2Surface, ShortCircuit1Phase, ShortCircuit2Phase or InterconnectionShortCircuit, and a fault mode of Max or Min. The other component calculations each use their own spelling for the same ideas. The synchronous generator uses _ThreePhase and _MaximumCalculation, and another component uses Ik3 and MaxValue. Those components are being moved to one common set: IkPhPh, Iphi, IphiPhi and IkPe for the fault type, and Bolted and Impedant for the mode. Once that lands, the transformer's names probably no longer resolve, so this class has to follow.

The work is a renaming, and it must not change meaning. In this class the ...Max fields are taken in Max mode and the ...Min fields in Min mode. The comment above the calls says maximum-mode faults feed breaking-capacity checks and minimum-mode faults feed protection checks. Max maps to Bolted and Min maps to Impedant, which matches how the generator and the other changed components translate them. The fault types map by field. ZPhaseIk23Max takes the phase-to-phase three-phase fault, IkPhPh. ZPhaseIk1Max and both Ik1Min lookups take the single-phase fault, Iphi. ZPhaseIk2Min takes the two-phase fault, IphiPhi. The If pair takes the fault to the protective conductor, IkPe.

One of the other components deliberately inverts the pairing: its ...Max fields use the minimum mode. I must not copy that here. Each transformer field keeps the mode it has today, translated one to one.

Everything else in the calls stays as it is. The boolean arguments keep their current values, including the false first flag on the on-conductor lookups. BreakType and IsTerminalCircuit stay untouched. The assignment order also stays the same, and so does the comment noting that the transformer has no separate on-conductor impedance.

The on-conductor fields are an edge case. ZOnConductorPhaseIk2Min, ZOnConductorPhaseIk1Min and ZOnConductorPhaseIf are assigned from the matching phase value, not from the lookup made just before them. I am only renaming the arguments of those lookups, so their assignments behave exactly as before.

The comment on FindSolutionList says the transformer sizing controller sizes through its own Sizing call, whose result type is still missing. That reads as unfinished work, which misleads anyone who finds the method empty. The transformer is chosen outside the calculation: UseCaseChoicePowerTransformer picks it when its demand changes, and the calculation builds it with no solution required. So, as for the LV/LV transformer, this method is not called. I want the comment to say exactly that, and I will confirm the LV/LV transformer really follows the same pattern before writing it.

The remaining component calculations still need a look, since more files than these are moving to the common names. A search for the old enum member names across the kernel should come back empty when the switch is done.

A test should pin the mapping, not just the build. I would use a fake impedance selector that returns a distinct value for each combination of fault type, mode and first flag. The test then checks that ZPhaseIk23Max, ZPhaseIk1Max, ZPhaseIk2Min, ZPhaseIk1Min and ZPhaseIf each get the value for the intended type and mode. It should also check that ZOnConductorPhaseIk2Min is the same instance as ZPhaseIk2Min, so a later edit cannot swap Bolted and Impedant unnoticed.